The serial device change notifier sometimes reports wrong device states. When Resume is called while the notifier thread is handling a USB change event, both work on the same device snapshot and uninstall history at once. Agents can then get duplicate or missing events, and connection counts drift. Separately, when a new device key appears in a state that is not connected, the notifier still counts a connection and announces DeviceConnected. Resume and change handling should never interleave, and a newly seen device should be counted and reported as connected only when it actually is.

Resume takes a fresh snapshot into `old` via `SerialDeviceManager.GetDeviceStatusWithRepair()` and calls `PreInstall()`. It runs on whatever thread calls it. The notifier thread announces existing devices with `PreInstall()` at startup. It then waits on `notifyDevEnable`/`notifyDevDisable`, and on each event reads `current = GetDeviceStatus()` and compares it with `old`. During that comparison it calls `ConnectionManager.Increment`, checks and updates `listUninstall`, and posts Installed and Connected messages. Nothing orders these two paths, so a Resume can replace `old` or re-announce devices halfway through a comparison. Agents then receive inconsistent sequences.

I want one private lock object for this class only, not a lock on `this` or on the lists themselves. I'll take it around the body of Resume, around the initial `PreInstall()` in the thread, and around the whole per-event block, from reading `current` to the end of its exception handling. Locking only the assignment to `old` would not be enough, because the comparison, `listUninstall` and the counters must stay consistent as one unit. The blocking wait on the handles stays outside the lock, so a Resume is delayed by at most one event's processing. `PostMessage` and `ConnectionManager.Increment` now run under the lock. I still need to check that neither can call back into Resume on the same path, which could deadlock. I also need to check whether Suspend touches `old` or `listUninstall`; if it does, it needs the same lock.

For new keys, each entry is a key plus a boolean that probably means "currently connected". Today the increment and the Connected message happen whatever that value is. I'll guard both on `info.Value`. The Installed or Reinstalled path, including the `listUninstall` bookkeeping, still runs for every new key, so an agent learns the device exists even while it is not connected. One edge case is a key that first appears as false and later turns true. The existing-key branch then has to produce Connected and the increment. I should confirm it does, because otherwise that device will never be counted.

Tests should cover a new key with a false value: Installed is posted, and no Connected and no increment. A new key with a true value should behave exactly as it does today. A reinstall of a key found in `listUninstall` should still skip the second Installed. A concurrency test should run Resume repeatedly while firing change events, and then check that the connection counts and the message sequence match the final device state.